The server-info loader is out of step with the rest of the client. It uses a build-target value and a zone-enum bound that other code no longer uses, so it drifts from them or fails to build. It also parses the downloaded serverinfo.json as-is, even though that file must be decrypted before it can be read. Android builds should get the right not-supported and newest-version thresholds. Every service zone should get its endpoint lists. Other code should be able to point the loader at a different server-info location.

Today the loader hands the raw download buffer straight to the parse step. The guard right after it is the null check that reports failure through CallWebRequest_callback. Initialize_IPEndpointDic gives zones from 0 up to, but not including, ServiceZoneType.Auto an empty chat and pvp list. The version check reads googleNotSupportVersion and googleNewestVersion only when BUILD_TARGET equals BuildInfoTarget.google. Any other target leaves both values at 0. Other code now compares against BuildInfoTarget.android and bounds its enums with MAX, so these comparisons have to move too, or they stop matching.

I will pass the buffer through ServerInfoCryptoGraphy.Decrypt before parsing. I keep the existing null check right after it, so bad or undecryptable data takes the same failure path and the callback is still told. The zone loop switches its upper bound to MAX. MAX probably sits above where Auto sat, so some zones may now get lists that never had them. I still need to check that lookups elsewhere handle those zones. The Android comparison keeps the Google version fields, because Android builds ship through Google Play. BasePath changes from private readonly to public static. I make it settable rather than adding a separate override parameter, which keeps every call site the same.

Tests should cover a few things. A valid encrypted payload should decrypt and parse. Undecryptable input should fire the failure callback. After initialization, every zone from 0 up to but not including MAX should have empty chat and pvp lists. An Android build should pick up the google version thresholds, while other targets keep both at 0. Finally, changing BasePath should change where the next request goes.